The "unlock everything" purchase acts on the store's reply at the moment of the tap, but the store answers later. Every catalogue item should unlock only once the store has answered and the purchase is paid, and never on a pending or unpaid reply.

Right now purchaseEverything calls AppStoreBilling.Purchase("unlock_everything"), treats the result as an immediate true or false, and on true walks every catalogue in GameManager unlocking each item. That doesn't fit a store whose answer comes in later: the call has to hand back something that can still be pending. I'm reshaping Purchase so it returns an AppStorePurchase with answered and paid flags. That billing change has to happen alongside this one, along with any other callers of Purchase, which still need a look.

Blocking inside purchaseEverything would freeze the frame, and adding a callback parameter would push more changes into the billing class. Since this is a MonoBehaviour singleton, a coroutine is the smallest step. purchaseEverything starts BuyEverything, which yields each frame until answered is true, stops if paid is false, and otherwise runs the existing unlock loop. Tests should confirm that nothing unlocks while the answer is pending or when it is unpaid, and that everything unlocks after a paid answer.